The private helper in WheelRotation that checks whether any of the 256 byte values, read in a given RotationMode, lands in an indexing stop is named `any`. That name is lowercase, against C# conventions, and says nothing about what it checks. It should get a clear, conventional name so readers of the selector/rotation logic understand each call site without opening the helper.

The public method handles three cases. With a null rotation, it searches the selector's own stops in Either mode. With an empty selector, it searches the rotation's stops in Either mode. Otherwise it tries the rotation once for each distinct mode the selector's stops ask for, which the comments cap at three scans of 256 bytes. Every one of these paths calls the private generic `any<T>`. At a call site, `any(rotation, mode)` reads like a LINQ Any over the list. It hides that the helper walks every byte value and asks whether that value indexes. The same kind of cleanup is going on elsewhere, where `m`, `fixturesByMfByMf` and `state2`/`state3` become descriptive names.

I'm renaming it to AnyByteIndexes and changing nothing else: same generic constraint on IDmxRange, same int counter that avoids wrapping at 255, same arguments at all three call sites. Because it is private, no other file should reference it, though I still need to confirm nothing else calls it, for example through reflection. This changes no behaviour, so the existing tests for the three branches should pass unchanged, and no new test is needed.